On the SPL chart's scale with labels from +8.4 to -8.4 in 2.8 steps, the labels are placed unevenly. "+5.6" sits far away from the rest of the column. "+2.8" lands half a line off. "-5.6" is drawn on exactly the same spot as "-8.4", so the two overlap and neither can be read. The seven labels should form a tidy column with one label per line and no overlaps. Then someone reading the chart can match each value to its place on the scale.

In this branch of the switch the code draws seven labels at SPLModel.LabelPosition. Each label is a 12-point Mincho FormattedText in grayBrush, and its vertical position is verticalGrid minus a multiple of the text's own Height. Most of the multiples step cleanly from one to seven: "+8.4" at one height, "✮0" at four, "-2.8" at five and "-8.4" at seven. Three labels break that pattern. "+5.6" uses nine heights, which throws it well past the others. "+2.8" uses 2.5, a half-step that leaves it between slots. "-5.6" uses seven, which collides with "-8.4". The cause is plain: the multipliers do not follow the sequence the other labels use.

The fix I want is to give the three bad labels the integer slots they are missing: two for "+5.6", three for "+2.8" and six for "-5.6". Then every label steps exactly one text height from its neighbour, matching how the correct ones are already placed. I am not moving the end labels or switching to a computed loop or real scale values in this change. The smallest correction that makes the column consistent is the safest, and the other labels already define the intended spacing. Still worth a look: the labels count upward from "+8.4" nearest verticalGrid, so I should check whether that direction matches the curve it annotates. That question is separate from the overlap.

Nothing else has to change here. Since every offset scales with formattedText.Height, the spacing stays even if font metrics differ by culture. A test, or a quick visual check, should confirm two things: each label's y-coordinate in this case is distinct, and they differ by one text height in value order, with "-5.6" and "-8.4" no longer sharing a position.